When adding available time in My Time fails, the user gets no explanation. The form just stays open while the API's error detail is thrown away. The failure should be shown to the user the same way other My Time calls report their errors.

Today `AddAvailableTimeAsync` in the data service calls `MyTimeApiService.AddAvailableTimeAsync` and returns only `result.Success` as a bool. Its own doc comment admits that this differs from the other calls and drops any error detail. Every neighbouring method returns `result.ToServiceResult()`. So the view model can only tell that the add failed. It keeps the page open, clears loading, and says nothing about why. I could leave the bool and log the failure somewhere. But the caller needs the error to show it, so the simplest fix is to return `ServiceResult` like the other methods. Then the outdated comment can go.

The signature change breaks every caller. `AddAvailableTimeViewModel` has to check `result.Success`. In the failure branch it should call `BaseApp.ShowError(result)`. The toast and page close stay on the success path only. Other callers probably need a look too. A test should drive a failing add and assert that the error is shown and the form stays open. A successful add should still close the page with the submitted toast.